Quest handling has two faults. The check for whether an in-progress quest already uses a given perform condition compares against the wrong field, so it misses real matches. The weighted random quest pick can also loop again and again or stop too early. Both should behave correctly.

The method looping over m_dicDoingQuest takes a strPerformCondition argument but compares it against m_data.m_strPerformParam. That means a doing quest with the same condition is never found unless its param happens to equal the condition string. The fix is to compare against m_strPerformCondition. I should probably check that no caller relies on the old param-based matching.

In the weighted draw, the outer while(true) loop resets bValidData each pass. Inside the pass, the flag is set true only when the current candidate's m_iProbablity is positive. As the comment says, the loop stops only when the last candidate it looked at has no weight. So the result depends on scan order, and a pass that did see weight earlier can still end. I want the flag to stay true once any candidate in the pass has weight, so I OR it with its existing value, and I update the comment to match. A test should cover a weighted candidate followed by a zero-weight one, and a doing quest whose condition matches but whose param differs.